The SP 4.00 web service clients ignore the UseSSL3 setting on modern .NET runtimes. When the runtime check passes, every client sets the global protocol list with SSL 3.0 always included, even when UseSSL3 is false. Users who turn SSL 3.0 off still get it offered, and on runtimes that reject SSL 3.0 this can break the call. SSL 3.0 should be in that list only when UseSSL3 is true. The TLS versions already allowed should stay as they are. The same applies to the other SEFAZ web service wrappers that use this pattern.

Each client builder in this SP 4.00 file has the same two-step tail. First, if wsParams.UseSSL3 is set, it assigns SecurityProtocolType.Ssl3 alone to ServicePointManager.SecurityProtocol. Then, if WSHelper.ValidDotVersion() returns true, it overwrites that with a fixed mask: Ssl3, Tls, Tls11, Tls12 and the raw value 12288. A sibling file comments 12288 as TLS 1.3. So on any runtime that passes the version check, the UseSSL3 flag has no effect. Ssl3 ends up in the mask whether the flag is true or false.

The cause is simply that the second assignment hard-codes Ssl3 instead of deriving it from the flag. Someone who leaves UseSSL3 false reasonably expects SSL 3.0 not to be negotiated, and today it still is. On runtimes that no longer accept Ssl3 in this property, that can also probably surface as an exception when the property is set. That would be a failure the user cannot avoid through configuration.

My fix is to make only the Ssl3 bit conditional. It becomes Ssl3 when wsParams.UseSSL3 is true and (SecurityProtocolType)0 otherwise, ORed with the same Tls, Tls11, Tls12 and 12288 members as before. Zero is the empty flag, so ORing it changes nothing and the TLS part of the mask stays identical. I considered pulling the mask into one shared helper, since the expression repeats in eight builders here and in many other files. However, the other wrappers already being updated (CTe, CA, AM) use the same inline conditional. Keeping the same form makes the edit mechanical and easy to review across the whole set. The separate earlier `if (wsParams.UseSSL3)` assignment and the ValidDotVersion condition stay as they are, so runtimes that fail the version check behave as before.

Edge cases: when UseSSL3 is true and the version check passes, the result is the full mask including Ssl3, which matches the old behaviour for that case. When UseSSL3 is false, the mask is Tls through Tls12 plus 12288. ServicePointManager.SecurityProtocol is process-wide, so whichever client is built last wins. That was already true and is unchanged. I keep 12288 as a cast literal here because this file already uses it that way. The CTe file uses the named Tls13 member instead, and I leave each file's existing form alone.

Beyond this file, the same hard-coded Ssl3 mask appears in the CTe, CA and AM wrappers, which are getting the same edit. There are probably more state and service wrappers with the identical line. I need to search the project for every assignment that ORs Ssl3 into SecurityProtocol under ValidDotVersion, so none is missed. Some of them list the members in reverse order, as the AM file does, so I should search on the Ssl3 member rather than the exact line text.

A test should build one of these clients with UseSSL3 false on a runtime where ValidDotVersion is true. It should then check that ServicePointManager.SecurityProtocol lacks the Ssl3 bit but has Tls, Tls11, Tls12 and 12288. A second case with UseSSL3 true should check that Ssl3 is present along with the rest. Because the property is global, each test has to save and restore it so that the cases do not leak into each other.